Equation priorities are tagged with names from two overlapping vocabularies (TRIVIAL/STANDARD/IMPORTANT alongside Full/Require). This makes it unclear how equations rank against each other when reports are filtered by detail level. Every equation should use one consistent three-level priority scale.

This equation builds a capacity result from t_w and L_h and passes EQuationPriority.TRIVIAL in both the if and the else branch. Elsewhere in the project, equations use TRIVIAL, STANDARD, IMPORTANT, Full or Require. These names come from two different schemes, so whatever filters the calculation report by priority has no clear ordering across them. I want one scale of low, normal and high, and I map each old name onto it. TRIVIAL maps to the low level, STANDARD and Full to normal, and IMPORTANT and Require to high. Keeping the old names as aliases would leave the ambiguity in place, so I replace them outright.

The if and else branches here must both change so that they stay identical. The enum definition also needs updating. Any switch or comparison over priority values, and any stored priority names, probably need a look as well. A test should confirm that this equation reports the low priority in either branch, and that the report filter still includes or excludes it as it should at each threshold.